Selling more than one cat from the same page of the cat list can remove the wrong entry from the page's draw list, or fail when the stored position is past the end. Each sale should remove exactly the sold cat's entry, no matter how many cats were sold since the page was last drawn.

Right now `Cat_Selled` finds the cat's `CatInfoDraw` in `m_DrawHash`, but it removes from `m_DrawList` with `RemoveAt( p_NCat.tmpDrawIndex )`. That index is set to `nFillCount` while the page is filled, so it is only right until the list changes. Once one cat on the page is sold, every later entry moves down by one, but the remaining cats keep their old `tmpDrawIndex`. The next sale on the same page then removes the neighbouring entry, or throws if the index is now at or past the list's count. The hash, the full `m_NCatList` and the container are all updated by reference, so only the draw list gets out of step.

I'll remove the `nCatInfoDraw` I already looked up, by reference. That doesn't depend on positions at all. Renumbering `tmpDrawIndex` after every removal would also work, but it is more state to keep in sync for no gain. Scanning a page-sized list costs nothing. `tmpDrawIndex` can stay, and I'll update the two comments that say `Cat_Selled` depends on it. A test should sell two or three cats from one page in varied order, including the first and last, and check that `m_DrawList` still holds exactly the unsold cats' entries.